When an entity is merged with a newer server version, MergeVersions copies every property from the incoming object and discards values the user has changed locally but not yet saved. The merge should keep locally modified properties and take the incoming values only for properties that are unchanged.

Today ContractDocumentRole.MergeVersions casts the incoming entity and assigns EnvelopeName, IsMandatory, MustEncrypt, MustSign, RoleDescription and RoleFamily from it unconditionally. It then takes its VersionNumber. The incoming object has absolute priority, so any pending local edit is overwritten. A merge meant to avoid a conflict ends up silently losing data. The base entity already tracks dirty state per property, so I guard each assignment with IsDirtyProperty and the property's name. Unchanged fields still refresh. VersionNumber is always taken so the entity can save against the newer version.

I don't want to change how AutoMergeIsPossible decides, so I keep this at the per-property level. The same pattern has to be applied to MergeVersions across the other entities, and the doc comments that promise absolute priority need updating. The name strings must match the property names exactly; a typo would silently fall back to overwriting. A test should dirty one property, merge, and check that this property keeps its local value while the others and VersionNumber come from the incoming object.